The ad SDK has three problems. It talks to the ads API over plain http. A failed ad download retries straight away and with no cap, so a missing file loops forever and the download state can stay stuck. Tracking payloads are ASCII-encoded, so any non-ASCII text, such as an accented ad id, arrives mangled. The SDK should use https endpoints, give up after a few spaced-out retries with a clean state, and send track data with its characters intact.

Right now the core holds the ads, track and app URLs as http constants. When `Download` fails for any reason other than "Could not resolve host", it logs "Redownload ad" and calls `DownloadAd` again at once. Nothing counts the attempts, so a permanently missing file (a 404) retries with no limit and no delay. `downloadProgress` also keeps whatever value it had at the failure. `PostData` turns the payload into bytes with `Encoding.ASCII` before base64-encoding it, and that turns characters like "é" into '?'.

For the retries, I'll give the `Download` coroutine a `retries` parameter that defaults to zero. It will only retry while `retries < 3`, wait a second, and then start itself again with `retries + 1`. Calling the coroutine directly, not going back through `DownloadAd`, keeps the count and skips the public entry path. So there is one first attempt plus three warned retries. On each error I'll reset `downloadProgress` to 0. I also need to confirm that `IsDownloading` is cleared before the recursive start, because the coroutine bails out early when it is still set. The encoding fix is a one-word change to `Encoding.UTF8`, and the server probably already decodes UTF-8 after base64. For the URLs, I just change the scheme on the three constants. The test fixtures that fake the API then need their expected URLs switched to https.

The tests should pin down several things. Downloading a missing mp4 with autoload must not fire `onDownloaded`. It must log exactly three "Warning: Redownload ad" lines and leave `IsDownloading` false. A track post with "vidéo-1" must reach `/api/track` unchanged. The parsed ad url and thumbnail should come back as https.